The description of the 1000-point reference machine appears as separate hard-coded text in several places: the saved results file's "note" and a number of interface labels. The wording already differs between them. The saved history should describe the reference the same way the app does, from one definition. That keeps any future rewording consistent everywhere.

Right now, when the results file is written, the "note" field gets its own literal sentence about an Intel Core i5-8250U laptop with dual-channel DDR4-2400 and a SATA SSD. The UI cards repeat a shorter version of that text in four places. The reference raw figures 1450 and 6300 and the warm-up and run timings are also repeated as literals in other files. I'm moving all of this into shared definitions on Scoring and CpuBench. For the file note, the right fit is the longer Scoring.ReferenceText rather than ReferenceShort, because the JSON is read out of context and should keep the full description, memory included. I need to make sure ReferenceText carries at least the detail the current sentence has.

The rest of the save logic stays as it is: the app name and version go first, then the runs sorted oldest first and trimmed to MaxRuns. A test should save a run history and check that "note" equals Scoring.ReferenceText exactly. The same cleanup also fixes Scoring.Ring, which multiplies by MemLatencyRef where it should multiply by 100, so that needs a test too.